The convenience GetData overloads across the Win32 WMI wrapper classes, such as the one on PerfRawData_Tcpip_NBTConnection, are cluttered with redundant casts. These include (string)null arguments and, in some classes, array casts on return values. We want them removed so the code reads cleanly, with identical behaviour and no change to the public signatures.

In PerfRawData_Tcpip_NBTConnection, GetData() forwards to GetData(string) with (string)null. GetData(string Machine) forwards to the three-argument overload with (string)null for the user name and password. The casts exist only to steer overload resolution. They are noise as long as no other overload with the same number of parameters could also take a null. If another one did, a bare null would become ambiguous and the build would fail. So before dropping a cast I need to check each class's overload set. The same clean-up runs through many sibling wrappers. Some use String rather than string. Some wrap the call in extra parentheses. A few, such as Share, UTCTime and TemperatureProbe, also cast an array result that is probably already typed. I'll handle all of them the same way.

The null credentials still flow through unchanged, so the calls should run under the current identity as before. No runtime behaviour should change. The real check is that the whole project still compiles with no ambiguous-call errors. A simple test calling GetData() and GetData(machine) should confirm that both still reach the three-argument overload with null credentials.